The shop tests call the shop's and HUD's handlers directly, so a button in the scene that is missing or wired to the wrong handler goes unnoticed. I want the shop, paging, coin purchases, the daily streak's restore and reset, the rewarded video and the Facebook invite tested by clicking the real buttons from the main menu. Two player-visible bugs also need fixing. After an invite pressed while offline, a later invite pressed online is never sent. The watch-video button never appears. Closing the daily reward should lead into a special offer that can be opened and taken.

Today the shop tests bypass the UI entirely. They call `shop.ShowShop(0)` and `_qnShopItem.Buy()`, then `hud.ShowDailyReward()` with `ChoosePack(1)` and `PayToContinueChain()`, then `hud.ShowVideoAd()` and `hud.GetFreeGift()`, and finally `InviteFacebookFriends()` and `ShareChapter()`. These prove the handlers work, but not that any button reaches them, nor that the panels, tabs and pages show the right items. I want the shop, video and invite tests to start from a continued save on the main menu, using `MainMenuTests.Continue`, and to use `GameRun.Click` on the named objects. That helper has to become internal so this class can share it. The scene builder also has to give the shop a panel, a close button and page arrows, and wire the free items to their handlers.

Driving by clicks exposes the invite bug. When `QnGame` checks the connection and finds it offline, the coroutine fails before its first yield. It clears `_checkConnectionRoutine` while still inside `StartCoroutine`. The caller then stores the returned handle, which is probably what leaves it non-null, so `IsCheckingConnection` stays true and the next invite is refused. I will make the routine yield one frame on that path before clearing the handle, so the clear lands after the handle is stored. Clearing it in the caller would also work, but it would spread the handle's lifetime over two places. The trade-off is that a check started in the same frame still counts as running, which is harmless for a button press. The invite test pins this down. It presses invite offline and expects no new `FB.Calls` and `IsCheckingConnection` false. It then goes online with `TestSendsNextDialog` set, presses invite again, and expects the last call to start with "AppRequest" and energy at 50.

For the shop test, the hints tab shows three items a page, so the 35-coin item is inactive on the first page. After pressing the right page button, buying it with 30 coins plays the out-of-stuff `anim_04` and opens no question dialog. Back on the left page that item hides again. The first `buy_btn` found should then be the 10-coin hints, probably because the follow item has no buy button. Confirming it leaves 20 coins and 20 hints and closes the shop, so no `buy_btn` remains. Reopening the shop and pressing the close button must hide it as well.

The daily reward's pack choice belongs to the main menu, where the reward opens when due. That scenario moves to `MainMenuTests`, along with the special offer that follows closing it. Without the pack's 20 coins, the restore test here starts from 30. Restoring two missed days costs 10 and leaves 20, brings the index to 3 and clears the missed days. The packs should then appear, where before the restore they do not. A second case with one missed day uses the reset button and expects index 0 with coins unchanged. The chapter share moves to the countdown test in `MainMenuTests`.

The video test clicks `watch_video_button`. Since `ShowWatchVideoButton` is empty, that button is never shown, so it needs to call `Show` on it. The assertion should be that the click made exactly one new call, "IsAvailable", and not just that it was the last call. The listener results and the saved energy stay as they are.

For the special offer, `ShowMainMenuHUD` switches the offer off, and an animator clip does not play on an inactive object. So the HUD must activate `_specialOffer` before calling `Animate`, or the offer button never appears after the daily reward closes.